The XML doc comments in the ERP sync code are written in Turkish. This covers the ErpSync class summary, the purchase-invoice list and lookup methods, and ErpSyncStatus with its ErpSyncRun method. The rest of the codebase is moving its comments to English, so these stand out, and anyone who doesn't read Turkish can't follow what the ERP link does. Translate these summaries into plain English with the same meaning. Keep Turkish domain identifiers and status names that appear in the code as they are.

Right now the summaries in this file explain, in Turkish, that ErpSync writes documents to the ERP (Netsis) and lists and reads its purchase invoices. They also say the ERP is a file store in a "netsis" folder next to the database file, which matches Depo() combining the folder with "netsis". The current text also mentions the store coming from stubs/NetsisErp; I'll shorten that to "the NetsisErp file store" so the comment describes where the data lives rather than the source tree. ErpAlisFaturaListesiGet returns a DataTable with FATIRS_NO, CARI_KODU, TARIH and amounts, filtered by customer and number. ErpAlisFaturaGet returns the matching NetsisBelge or null. ErpSyncRun writes the saved document and its items, marks it Aktarildi, and returns false when the document is missing or on error. The other files in this pass get the same treatment, so this is purely a comment translation.

I'll translate rather than rewrite so the meaning stays exact. Column names such as FATIRS_NO, CARI_KODU and TARIH stay verbatim because they are real field names. Aktarildi stays in Turkish too, since it names the flag the code sets. I won't rename any method or class like ErpSyncRun or NetsisTip, because callers elsewhere depend on those names and renaming them is outside this task. Turkish terms like "cari" become "customer" only in the prose, never in identifiers.

No behaviour changes, so no test has to pin anything down beyond the build still compiling. The XML comment tags need to stay well-formed so documentation generation doesn't warn. I should also check that each English summary still states the null and false return cases exactly as the Turkish did.